The XmlToJsonXimpleware class, the Ximpleware-based XML-to-JSON converter, still lives in the com.intuit.lorlaro.util.ralneria namespace. It belongs under com.intuit.lorlaro.util.mef with the rest of the MeF utilities, and callers should be able to find it there. The class has to work the same after the move. Its generic signature metadata must also name the nested MulticopyHandling type at its new package path. If the metadata keeps the old path, reflection or generic type resolution over the Optional parameters will look in a package where the type no longer exists.

Right now XmlToJsonXimpleware is declared inside namespace com.intuit.lorlaro.util.ralneria. It is a partial class that derives from java.lang.Object and implements XmlToJson. Several of its methods carry Signature attributes. These hold Java-style generic descriptors, and they spell out Optional of com/intuit/lorlaro/util/ralneria/XmlToJsonXimpleware$MulticopyHandling as a parameter type. Some take a VTDNav and a String and return a boolean. One takes a String and returns com/intuit/lorlaro/fuego/schema/FuegoDataType.

The need is a move. The class should belong to com.intuit.lorlaro.util.mef. Changing only the namespace declaration is not enough. The Signature strings are plain text, and the compiler does not check them against the real type locations. If I leave them alone, they still point at the ralneria path, which no longer matches where MulticopyHandling lives. Anything that reads generic signatures through reflection would then fail to resolve the element type, or resolve it wrongly. So every descriptor that names the nested MulticopyHandling type has to swap the package segment ralneria for mef.

I could think about keeping a forwarding type in the old namespace, or adding aliases. That would carry two names for the same thing and keep the mismatch in the metadata alive. A clean rename of the namespace, plus a text update of the descriptors, keeps things simple. The other parts of these attributes stay as they are: the LineNumberTable values, the Throws lists, the MethodImpl NoInlining flags, and the FuegoDataType return type, which lives in its own package. I should search the whole file for any other "ralneria" text I haven't touched yet, including fields, nested classes and the MulticopyHandling declaration. Any leftover would bring the mismatch back.

Other files need a look too. MulticopyHandling is probably declared as a nested or companion partial type, perhaps in another file, and it has to move with the class. Any using directives or fully qualified references to com.intuit.lorlaro.util.ralneria.XmlToJsonXimpleware elsewhere in the project have to be updated to mef. Otherwise the build breaks. XmlToJson is referenced here without qualification, so it probably has to be reachable from the new namespace too. If it stays behind in ralneria, a using directive may be needed.

For a test, I would pin down that the class resolves as com.intuit.lorlaro.util.mef.XmlToJsonXimpleware and still implements XmlToJson. I would also check that the generic parameter types of the methods resolve to MulticopyHandling under the mef path. Finally, I would confirm that no type or descriptor text in the assembly still mentions the ralneria package for this class. A short conversion run on a sample XML would then show that the behavior did not change.